The calibration interpolation toggle can be wrongly enabled. Changing the sweep type away from CW time turns it on even when the active channel is in pulsed non-PIP mode. Refreshing local settings turns it on during a CW time sweep. Interpolation must stay disabled whenever either condition holds.

Two places control calInterpolationTO.Enabled, and each looks at only one condition. The sweepType setter disables the toggle for SWEPT_CW_TIME and otherwise sets it to true. Its own comment admits this overrides the pulse-mode lock until updateLocalVariables runs again. Around line 1296, the refresh code disables it for ActiveChannel.IsInPulseNonPIP and otherwise sets it to true, which ignores the CW time lock. The result depends on which path ran last. A user can then see interpolation offered in a mode where it isn't supported.

I'll make each branch check the other condition instead of adding a shared helper. The rule stays simple: disabled if the sweep is CW time or the channel is in pulsed non-PIP mode, enabled otherwise. PIP pulse mode still allows interpolation. I'll update the setter comment to match. One open question is whether ActiveChannel can be null when the setter runs; that still needs checking. Tests should cover all four combinations of the two conditions, reached through both paths, with the toggle enabled only when neither lock applies.